The bundle-loading and sample-loading code in this view model carries redundant casts. One is an int cast on an enum comparison and the other is an Action cast around a lambda passed to Task.Run. These make it harder to read. It should be tidied so the intent is clear and the behaviour stays exactly the same.

The bundle filter casts both sides to int to compare b.State against BundleState.LastState. C# enums already support the less-than operator and compare by their underlying values. For an int-backed enum, which BundleState probably is, dropping the cast gives the same result, so the filter still excludes Deleting and anything at or past LastState. One thing needs a look: if GetBundles turns the predicate into a query for some provider, the enum comparison has to translate as well as the int version did. For an in-memory list it is fine.

In CreateSampleModelsListAsync, Task.Run gets a lambda explicitly cast to Action. The body is a block that returns nothing and has no await inside, so it already fits only Task.Run(Action), and the cast adds nothing. The try/catch and the Mvx.Error logging stay as they are. No new test is needed beyond checking that the same bundles are still listed.